In `GetSymbolBias`, the local variable that holds the looked-up weight is called `symbolStr`. That name suggests a symbol string, but the variable really holds a bias value. It makes the method harder to read. I want the variable named for what it holds, with no change in behavior.

`GetSymbolBias` builds a key of `matchCount` copies of `symbolCode` and tries to look it up in `Weights`. If the key is missing, it starts from `DefaultSymbolBias` and cuts it to 3/5 once for each symbol past three. It stores that value back under the key and returns it through `Convert.ToInt32`. The `out` variable for `TryGetValue` is named `symbolStr`, which misdescribes it, because it holds the weight or bias and not a symbol string. I am renaming it to `bias` in all four places: the declaration, the `out` argument, the chained assignment, and the return.

The rename touches no logic. The lookup key, the default calculation, the write-back to `weights` and the conversion to int all stay the same. No test should change. A check that an existing key and a missing key still return the same numbers as before is enough. I am doing similar rename passes in LobbyScreen: `oneSec` becomes `pollInterval`, and `achieved` becomes `value` in the defs-parsing loop.